Several handlers in this form open modal dialogs and other disposable objects but never release them, and one registry key is closed only on some paths. Repeated use leaks handles and resources. Every such object should be released once the handler is finished with it.

Forms shown with ShowDialog are not disposed automatically when they close, unlike forms shown modelessly. So the export-template form, the language form that raises LanguageChanged, and formImageSelection each keep their window handles and resources until the garbage collector gets to them. The object `t` at the end of an earlier handler is probably disposable too and is simply dropped. In the registry code, key.Close() sits inside an inner block, so the key stays open whenever execution skips that block. The same pattern appears in other files, such as a Ping instance and another image-selection form, and those need the same treatment.

I will call Dispose right after each object's last use. This keeps the existing structure intact, where wrapping each handler in a using block would not. The order matters for formImageSelection: ImageSelected has to be read before the form is disposed. I will move key.Close() out to the end of the enclosing block so that it runs on every path through that block. A test should open and close each dialog repeatedly and check that the image choice is still returned correctly.